The test comments point back to issue and job numbers, such as "issue 11, job 6", "Job 4" and "Issue 25". Without the tracker those numbers mean nothing to a reader. Each summary and comment should describe its scenario in its own words, so the tests read on their own.

The summary on PvpFubenTests calls it the defend-in-time stage's job "(issue 11, job 6)". The comment above the Bastion scenario opens with "Job 6:". The same pattern runs through the other test classes: ShipFactoryTests has "issue 6 jobs 4-6" in its summary and "Job 4", "Job 5 (and job 4's skip)", "Issue 25" and "Issue 35" in its comments. These labels depend on outside numbering, and they add nothing that the prose after them does not already say.

I am dropping only the reference tags and keeping every sentence of description: the deploy number, map 7001, the 600 s and 300 s values, and the UI and delegate names. I considered rewording the references instead of removing them, but the text that remains already explains each scenario. Where a tag began a comment, the next word needs a capital, as in "The Bastion". These are comment-only edits, so no test behaviour changes, and the tests should pass exactly as before. Other test files probably still carry similar tags and need a look too.